Requests sent through this network manager go out over its own socket with its own sequence ids. The live TCP connection, which connects and logs in, belongs to NetClient, so these requests probably never reach the server and the connection check reports the wrong link. All sending and the connected check should go through NetClient's connection.

Right now 졟 stamps "sid" from 젲젶, serializes the CDict with CJsonHelper.Save, builds a "toc_<typ>_<key>" name and calls SendRaw. Both Send overloads stamp proto.sid from 젲졚 and call SendRaw. 졀 checks 젲종 != null && 젲종.졶(). All of this assumes this class owns the transport. But NetClient is the one that connects and logs in, so traffic sent this way probably goes to a link that isn't live. Two independent sid counters could also collide with NetClient's sequencing. That is why I hand the packet to NetClient as is, instead of keeping the local sid stamping and only changing the socket. 졟 becomes NetClient.SendData(pack), Send becomes NetClient.Send(proto), and 졀 becomes NetClient.IsConnected().

The callback overload keeps registering uniqueCallBack after sending. I still need to check that NetClient routes error replies back to that callback path. I also need to confirm that SendData produces the framing the server expects in place of the old "toc_" name.

Separately, the Driver now calls WorldManager.singleton.Update each frame with a null guard. A test should pin that sends reach NetClient and that 졀 follows NetClient's connection state.